The Disperse Points tool's execute routine no longer lines up with the settings object and helper APIs it feeds, so the tool can't build or run as intended. The input selection check treats the selection flag wrongly, and the optional lines output (from each dispersed point back to its original place) has no proper way to say where it goes, including inside a feature dataset. Bring the execute path back in step with the current settings, statistics and executor APIs, so that point and line outputs land in the chosen workspace and feature dataset and execution stays asynchronous.

Right now the execute method reads the tool parameters and fills a DispersePointsSettings object using property names the settings type no longer uses: InputFeatures, ClipFeatures, OutputFeatureClass, Sref, MapTolerance, MapRadius, DispersePattern, DisperseParameter, plus the IsOutLines/OutLinesFeatureClass family for the lines output. The consumer side now reads the workspace and feature dataset separately, joins them into a location only when a feature dataset is present, and takes the spatial reference from Source.Crs. So the object has to be built in those terms: FeatureSource, UseSelection, Name, WorkspacePath, FeatureDatasetName, Crs, MinimumSpacing, Pattern, Parameters, with Method unchanged. The tolerance config goes into a property called Layer; that name is unclear for a tolerance value, but it is the slot the settings type provides, so I fill it as it is.

The selection logic has a real flaw. It ORs options?.Enabled with inputDataSourceParameter.HasSelection, yet a few tokens later HasSelection is awaited through GetValueAsync, so it is an async value and not a bool. The intent is "the user asked to use the selection, and there actually is one", so the first operand should be the parameter's UseSelection flag, and the awaited HasSelection stays as the second guard. The && keeps its place, so an empty selection still turns selection off even when it is requested.

For outputs I stop passing a full path built by GetPath(). The main output gets its dataset name, workspace and the parameter's FeatureDatasetName, which is what the consumer now composes into a location. outputPath switches to the parameter's Location, but it no longer goes into the settings object, so I need to check whether anything later in the method still reads it or whether the local has become dead. For the lines output, the settings class gains CreateOutput, Workspace, FeatureDataset and OutputName, and when outLinesParameter.IsEmpty2 is false I set those from the lines parameter. The edge case is a lines output placed directly in a workspace with no feature dataset: FeatureDatasetName is then probably null or empty, and the consumer's IsNullOrEmpty check has to fall back to the bare workspace.

The statistics calls that record tolerance and radius with a position argument (0d and 1d) move to ParameterStatistics.SetValuePosition. The three-argument StatisticsManager.SetValue for RadiusUnits stays as it is. The positions have to stay exactly 0 for tolerance and 1 for radius so that anything reading those statistics by position is not shuffled.

Execution currently wraps a synchronous executor.Execute in QueuedTask.Run. The executor now offers ExecuteAsync, so I await that directly rather than keep the wrapper. The earlier QueuedTask.Run block that prepares things stays. I should still check that ExecuteAsync does its own work on the right thread, since the outer wrapper is gone.

Tests should cover a few things. UseSelection true with no selected features must leave selection off. A main output inside a feature dataset and one directly in a workspace must each end up in the right location. The lines output must be created only when its parameter is not empty, and must carry its own workspace, feature dataset and name. The spatial reference must reach the consumer through Crs, with the fallback to the feature source's spatial reference when it is null. Tolerance and radius must be recorded at positions 0 and 1.